In the month multi-page template generator, the local variable that holds the range named "DayNumber1" is called `testCell`. That name suggests a throwaway probe, but the code actually uses it as the anchor for the whole week-block layout: counting the template's rows, inserting or deleting item rows, and finding the start and end of the block. Anyone maintaining the row arithmetic has to work out what the variable refers to. The variable should have a name that says it is the day-number-1 cell. Behaviour must stay exactly the same.

Right now the code reads `names.Item("DayNumber1").RefersToRange` into `testCell` and then uses `testCell.Row` everywhere in this section. It computes `monthRows` as the used row count minus that row minus one. When `rowDelta` is positive it inserts rows from two below it; when negative it deletes from one below it. It also sets `startCell` and `endCell` for the week block. The comments already describe this row as "the day-number row", so the name `testCell` works against the comments and makes the offsets harder to check. Nothing is being tested here; this row is the reference point for the layout.

I'll rename it to `dayNumber1Cell`, which matches the Excel name it comes from and the wording of the comments. I considered `dayNumberRow`, but the variable holds a Range, not a row index, and other code may read it for more than `.Row`. Storing just the row as an int would change the variable's type, which is more than a rename. So I'll keep it a Range and change only the identifier. Every `+ 2`, `+ 1`, `- rowDelta`, `+ rowDelta + 1` and `+ monthRows - 1` offset stays exactly as it is.

Before finishing, I need to confirm that no use of `testCell` remains later in this method, for example further down where `daysToCells` gets filled. Any leftover reference would fail to compile. If the name `dayNumber1Cell` already exists in scope, that would also clash, so I'll check for it. No test should change its outcome: generating a month with more weeks, fewer weeks, or the same number of item rows as the template should produce identical sheets before and after the rename.